The ad server's interstitial and banner behaviour can only be driven by calling AdServer from code. Someone at the command prompt cannot show a named interstitial, press Back against an open one, or look up a screen's banner settings. Because of that, the tests have to call AdServer directly. I want typed commands for these three things: "ad show NAME", "ad back" and "ad banner NAME". Each should print a readable result line, so the behaviour can be checked by hand the same way the tests check it.

At present the ad tests call AdServer.ShowInterstitial with a lambda that sets a local flag, call AdServer.OnCloseInterstitial directly, and read fields off AdServer.FindBannerAdProperties. Many other steps in these tests go through Run, as in "send ChartboostManager didCloseInterstitial". So the ad path is one piece that a person typing commands cannot reach. I'll add an "ad" case to the program's command switch that has three forms. "ad show NAME" returns "ShowInterstitial(NAME): " followed by the bool, and its close callback writes "NAME closed" to the console. "ad back" returns "OnCloseInterstitial: " followed by the bool. "ad banner NAME" returns either "no banner NAME" or the custom name, the X and Y offsets and the pivot. The Usage string has to list these too.

I could have kept the local flag in the tests. But the point is for the tests to use the same text interface a user sees, so the callback's effect gets checked through the log. The test asserts "menu closed" is absent after the Chartboost close, then present after AdMob's onAdClosed. A name with no configured interstitial should print False; "nosuch" covers that. For banners I print ban_Xoffset as well as ban_Yoffset, so the "main" test expects "shift 0 10, pivot Bottom". The 0 is probably the default X offset and needs checking against the config. A wrong argument count falls through with break, which probably shows the usage.

The test should pin down the exact strings. The Back sequence should read False, False, then True after the Chartboost close. isInterstitialOpened stays a direct assertion because it has no command. The "closed" event count stays at three.